The confrontante-merge command is hard to read and maintain. Its state holder has a meaningless type name, and its fields and predicates carry names like gzk, gzL, A, a and B. To follow the code, a reader has to keep checking which one is the merged-away name, which is the user's reply, and which test is the "other name", "exact match" or "contains" test. The nearby side-walk prompt has the same problem. I want these members to have descriptive names so the merge logic reads plainly. Behaviour, prompts and messages must stay exactly as they are.

Today MergeConfrontanteAsync builds a dfa holder and stores the merged name in gzk. It reads the perimeter state and filters Confrontantes through match.A, which is the case-insensitive "not the merged name" test. If nothing remains it prints a message and returns. Otherwise it prompts, stores the result in gzL, and returns silently on cancel or an empty reply. It then picks the first candidate passing match.a, the exact case-insensitive comparison against the trimmed reply, and falls back to match.B, the case-insensitive contains test. Finally it fires a MergeConfrontante GeoPanelAction. None of that is wrong. The only problem is that the names carry no meaning, so the comments, the summaries on those members and the one explaining the a-then-B order, are the only clues to intent.

I'm doing a pure rename. The type becomes ConfrontanteMatch, the fields become MergedName and Reply, and the predicates become IsOther, IsExact and ContainsReply. The names follow the existing summary comments on those members. I'm keeping the class and the method-group predicates rather than folding them into lambdas inside the method. The class is shared state that the predicates close over, and keeping it limits the edit to names only, so behaviour cannot drift. The cpk.iqh string accessors stay untouched. Their names are unclear, but they are not part of this task and I leave their contents alone.

The class declaration lives in another partial file, so it has to change together with this method, along with its doc comments. I'm applying the same treatment to SideWalkPrompt: Host, Drawing, State, StartVertex, Clockwise, StartAt, SidesTo, PickTolerance, Readout and the others. That also means updating its Preview and Toggle code and the comments that mention the old names. A compile plus the existing behaviour is the real check. A useful test would pin down that an exact-case-insensitive match wins over a containing candidate, that the merged name itself is never offered, and that an empty or cancelled reply produces no action.